The cloud appointment source has a misspelled local variable, "appointmnet", in the loop that collects appointments. Its explicit GetAppointments implementation also names its filter parameter "t", which tells a reader nothing. Both should have clear, correct names so the code reads cleanly. Behavior should not change.

Right now the loop over the loaded results casts each item to IAppointment and keeps only the ones that are not null. Those get added to AllAppointments, which is correct, since T is constrained only to ICloudAppointment. The problem is the local is spelled "appointmnet". The explicit ICloudAppointmentSource.GetAppointments implementation takes a Func<IAppointment, bool> called "t" and forwards it to base.GetAppointments. A name like "appointmentFilter" says what the delegate does.

This is a pure rename. The cast, the null check, the Add and the forwarding all stay as they are. The interface method is an explicit implementation, so renaming its parameter changes nothing for callers. A sibling class has the same typo and the same "t" parameter, and I'll fix it the same way so the two stay consistent. No new test is needed. The existing tests should still pass, and filtering and appointment collection should behave exactly as before.